The tweened-motion behaviours have no test coverage for rotating or scaling. There is nothing that checks that the rotate-to, rotate-by and scale-to components each react to their own trigger id and reach their targets. Nothing checks that the rotating door set returns its door to the starting orientation on a level restore and can play again afterwards. The level 16 rotation hack is also untested; it should set a crate that enters it back to a straight rotation, but only after a short delay. These behaviours matter for level play and should be pinned down so regressions are caught.

The test class already covers other tweened motion and follows a fixed pattern. It opens a LevelRun, builds objects through Host.Build or the Add helper, fires TriggerElement ids on the TriggerBase component, advances frames with level.Run, and ends by asserting that Host.Exceptions is empty. Rotation and scaling, and the two helper scripts tied to them, still have no cases. I plan two new facts in the same style, so they match the existing tests and reuse the Target helper and the A/B/C positions.

The first fact builds a "Rotating Door Set" parent with a BhvrTransfRotateTo door as its child. The door gets three targets: identity, 90 degrees about Y, then 180 degrees, with 0.5 second steps. The set's HelperRotatingDoorSet points at the door. Next to it I add a BhvrTransfRotateBy with an amount of 0.25 on Y over 0.5 seconds. The amount is probably a fraction of a full turn, since after one fire I expect 90 degrees. I also add a BhvrTransfScaleTo going from one to (2,1,2). Each is fired with its own id: "aniRotateTo", "aniRotateBy" and "aniScale". Using distinct ids in one level also checks that the components do not react to each other's triggers. After 40 frames the turner should sit at 90 and the grower at its target scale. A second rotate-by fire checks that the amount adds up to 180 rather than being reapplied from the start. By then the door should have finished its sequence at 180.

The restore part carries the most risk. After creating a MessageLevelRestore, the door's world rotation must be exactly Quaternion.identity. That exact comparison is deliberate: a restore should snap the door, not tween it. The door is then fired again and run for 80 frames, and it should end at 180 once more. This shows the restore also reset the target list's progress and did not only set the transform. I compare Euler angles to one decimal place because tweens may stop a hair off the target.

The second fact covers Level16RotationHack. I place two crates made with ConveyorTests.Block and a trigger box at (4,0,-3) between them, and assign both crates to the hack. Crate one starts tilted 7 degrees on Z. After two settle frames I move it into the box. The key edge case is timing. After 80 more frames the tilt must still be 7 degrees, which proves the hack does not fix the crate on entry. After 20 more frames the local rotation must be identity. I take the delay as a second and a half, so 80 frames falling short and 100 passing assumes the harness's fixed step per frame. I need to check that step before trusting the frame counts.

No production code changes are planned. Only these test methods are added, relying on the helpers (Block, Make, Add, Target) that the other tests already use.